In the job footer of the spread and enforcement dialog, typing a new total does not work as expected. A total with VAT should be enforced on the job and spread over its items. A total without VAT should be turned into a total with VAT, using the VAT the job's items carry now, and then handled in the same way. The discount line should show the gap between the items' final total and the job's total without VAT, both as an amount and as a percentage. The VAT list should give one line for each rate in use. Users need this to trust the figures they enforce.

The footer already has TXT_TotalJobPrice_Leave_MultiVatRate, which takes the value in TXT_TotalJobPrice as the total with VAT and enforces it on the job, handling several VAT rates. What is missing is the wiring around it. Nothing calls it from the text boxes. Nothing handles an entry in TXT_TotalDiscounted, the total without VAT. The discount line and the VAT list are never filled from the job's current state. I'll add a handler for each box, plus helpers for the discount line and the VAT list.

The handler for the total with VAT only needs to check m_bNoEvent and then call the existing routine. For the total without VAT, I don't want a second enforcement path. I'll convert the entry into a total with VAT and reuse the same routine. The question is which VAT rate to apply when items carry different rates. The code lets me take the job's effective rate: GetVatAmount() divided by the job's TotalPriceWithoutVAT. Multiplying the entered value by one plus that rate keeps the current VAT mix, and the enforcement routine then spreads the result. Working out a separate target for each rate would duplicate logic the enforcement routine already owns. While writing into TXT_TotalJobPrice I'll set m_bNoEvent, so the TextChanged handler on that box does not fire a second time. I'll clear it again before calling the routine.

The discount line compares the job's GetTotalFinalPrice() with the job's total without VAT. I'll write the gap into TXT_DiscountAmount and put the percentage in LBL_Discount, using translation entry 13 of SPREADENFO with the fallback "__Discount @(1) %". The percentage is the gap over the final total, rounded to 2 decimals.

This helper may be called from inside a section that already suppresses events. So I'll save m_bNoEvent and restore it afterwards, rather than forcing it back to false. Two divisions need guards. If the total without VAT is zero, the effective rate is 0. If the final total is zero, the percentage is 0.

For the VAT list I'll walk the whole tree under m_Manager.TreeViewGroup.Nodes, recursing into any non-item node that has children and counting only item nodes. For each item I take its rate from Module1.ofj on the job item, and what is probably the quantity from Module1.oct; the exact meaning of those two accessors is unclear and worth confirming. The item's VAT is rate × GetUnitFinalPrice() × quantity / 100. I'll sum these per rate in a SortedDictionary, so the lines come out in ascending rate order. Each line shows m_sVATLabel, the rate, and the amount rounded to m_iNbrDecimal. LBL_VAT keeps showing the single m_dVAT rate.

Other pieces move at the same time. The dialogs that host this footer gain constructors and Load handlers, and the job class gains reset helpers for spreading and enforcement. The designer wiring of the TextChanged events on both boxes still needs a look, so that these handlers are actually reached. I also need to check where SetAdjustmentPercentage and Fill_LBx_VatList get called after a total changes.

A test should pin down four things. First, entering a total without VAT on a job with mixed rates gives a total with VAT that preserves the current ratio. Second, a job with a zero total without VAT gives no division error, and the entry passes through unchanged as the total with VAT. Third, the discount percentage is 0 when the final total is zero and is otherwise rounded to 2 decimals. Fourth, the VAT list has one line per distinct rate, in ascending order, including items nested under phases.